Setting ModCheckGraceMinutes to 0 or a negative number stops the mod check from ever warning or kicking unverified clients, even though the setting says "Minimum 1". A bad value should not quietly turn enforcement off; it should act as one minute.

Right now ModCheckGraceMinutes is bound with a default of 10, and its description says "Minimum 1", but nothing enforces that floor. The comment at the binding says that a value of 0 or less makes ModCheckPolicy never warn or kick. So a typo or a "0 means immediate" guess silently disables the check while the feature still looks enabled. I want the lower bound enforced where the grace is turned into a duration: ModCheckService clamps it to at least 60 seconds. That keeps the config binding and its user-facing description as they are. It also probably covers any other path that reads the value, more reliably than validating only at bind time.

The comment at the binding has to change to say that the floor lives in ModCheckService. Edge cases are 0, negative values, and exactly 1, which should be unaffected. The warning fires at half grace, so a clamped grace should probably warn at about 30 seconds. Tests should check that 0 and a negative value both warn and then kick after one minute, and that 1 and the default 10 behave as before.